Saving the access-point settings fails when the device reports a security mode or frequency band that the combo box does not list. When the load routine selects a value by name and that name is not among the supported entries, the combo box is left with nothing selected. Saving then throws a null reference and nothing is written. The wanted behaviour is that saving still works in this case, and the device's own stored value for that field is sent back unchanged. A user who never touched those fields should not lose their configuration or be blocked from saving other changes.

Loading works the same way for both block layouts, EEP2_MDVR_PARA_AP_CONFIG and EEP2_MDVR_PARA_AP_CONFIG_NEW. For each field the code fills the combo box from the support mask and then sets SelectedItem to the name of the stored byte. For security mode that byte is data[4] or data[5]. For frequency band it is data[195] or data[196]. The comment says the list holds only supported modes and that the stored mode is "found wherever it sits in that shorter list." That only works if the stored mode is actually in the list. If the device stores a mode its mask does not advertise, or one GetItemName doesn't know, the assignment matches nothing and SelectedItem stays null.

The save path then calls comboBox_AP_SecurityMode.SelectedItem.ToString() and comboBox_AP_FrequencyBand.SelectedItem.ToString() directly. A null selection throws before the block is sent. So one odd value read from the device stops the user from saving anything at all.

I could pick a fallback, such as the first entry in the list, but that would quietly change the device's configuration to something the user never chose. The class already keeps version_C224 so it can echo the device's own value. I'll follow the same idea and keep the raw byte from load in two new fields, SecurityMode_Stored and FrequencyBand_Stored. At save time, if SelectedItem is null, I write the stored byte. Otherwise I write the index of the selected name as before. That sends back exactly what the device gave us, which matches how the support masks are already echoed. I'm limiting this to the two fields where the problem shows up. WPA algorithms uses the same pattern and may have the same weakness, but that needs its own look rather than a guess here.

Edge cases. If the user picks a valid entry, the selection wins and the stored byte is ignored. The stored bytes are set in both layout branches of the load switch, at the positions that match each layout, so the fallback is right for whichever layout was loaded. If save runs before any load, the fields default to 0. That was already a problem before, since SelectedItem would also be null and save would throw. Now the WPA-algorithms selection would still throw before anything is sent, so I should check that save can't be reached without a prior load. Also, a user who clears the selection by some other route would now get the stored value rather than an exception. I think that's acceptable.

Nothing else has to change. The write order and the layout-specific channel bytes stay as they are. The only change is where the security-mode byte and the frequency-band byte come from.

A test should load a block whose security-mode byte and frequency-band byte name entries missing from their lists. It should then confirm that saving doesn't throw and that the output has those same bytes at the same offsets, for both layouts. A second case should load normal values, change the selection, and confirm the new index is written and not the stored byte.